When a unit leaves a vehicle or its body is restored, it goes into a riding idle pose and not the normal standing idle. When an animation lookup fails, the game reports the unit as died, which misleads players and anything that reacts to death events. The code also still uses several old enum member names (lowercase `none`, `Unarmed`) that no longer match the renamed animation, weapon and attack enums used elsewhere. Units should return to the plain idle animation after dismounting. Missing animations should be reported as their own event, not as a death.

Right now, both the body-restore routine and `RemakeNormalBody` call `PlayAnimationRPC` with `AnimationSlot.Ride_Idle` and `AttackType.none`. A unit that has just left a vehicle, and synchronises its transform globally again, keeps looking as if it is seated. The animation playback paths also share a fallback for missing data: when `animData` or its clip is null, they log a warning and then call `ReceiveSystemEvent` with `SystemEvent.Died`. After that they knock the unit out with `InterruptActiveStates` and `ClearTaskQueue`. So any missing clip reads to the GameManager as a death, which is the wrong signal.

The enums have been reworked across the project. `GetStateName` now uses `Stance.Stand`, `AnimationSlot.Idle` and `WeaponType.None`. Other call sites have moved to `SystemEvent.SeatChanged`, `BehaviorChanged` and similar. This file still uses `AttackType.none` and `WeaponType.Unarmed`, so it has to follow: `AttackType.None` and `WeaponType.None` in the animation calls and in the state-capture helper. That helper falls back to `AnimationSlot.Idle`, `WeaponType.None` and `AttackType.None` when no animation data is present. The idle fix is to use `AnimationSlot.Idle`, the slot the state-capture fallback already assumes. I don't want a new "dismount" slot, because the remaining arguments (stance, current weapon type, no attack) are right as they are.

For the missing-animation case I'll send `SystemEvent.MissingAnim` and keep the knockout handling. The unit still can't play its animation, so stopping its actions stays sensible; only the reported reason changes. That means `SystemEvent` needs a `MissingAnim` member if it doesn't already have one. Whatever handles `ReceiveSystemEvent` on the GameManager side probably needs a branch for it too, ideally a log or UI notice rather than death handling; that still needs checking. Enum ordinals travel over RPCs as ints, so adding or renaming members must not shift values that saved data or other clients rely on. That needs a look too.

Tests should pin down three things. After exiting a vehicle, the requested slot is `Idle`. The state name for a standing, unarmed idle resolves to "Idle_Unarmed". A null `animData` raises `MissingAnim` and not `Died`, while still clearing the task queue with `Action.KnockedOut`.